The STAT reply parser stores the split response in a one-letter array named `v`, which makes the field-by-field mapping onto the server info hard to read. The array needs a descriptive name, in line with the other parsing code in the library, and behaviour must not change.

Today the STAT handler sends the request and decodes the body as ASCII. It splits the body on spaces into `v` and then parses elements 0 through 5 into DBVersion, DBFilesize, DBAvailable, DBDatasize, DBDiskfree and DBDisktotal. The single-letter name tells a reader nothing about what the array holds. Other places in the library have the same habit: a session-list parser uses `f`, and there are short names like `a`, `p` and `m` elsewhere. I am renaming these together so the codebase reads consistently, and here `fields` is the natural name.

This is a pure rename. The split character, the index order, the int versus long parsing and the early false return when Request fails all stay exactly as they are. Short or malformed bodies still throw the way they do now, and I am deliberately not fixing that here. No callers are affected because the variable is local. An existing STAT parsing test, if there is one, should pass without any changes.